Some IMS data-reading code carries casts that do nothing. A dictionary value already typed as IImsFrameMethod or IMsScanInfo is cast with `as` to that same type, and frame numbers are copied into an explicit Int32 local just to be compared. This noise hides what the loops do and suggests conversions that don't happen. Clean it up without changing behaviour.

In the loop over methData, each KeyValuePair<short, IImsFrameMethod> value goes through `as IImsFrameMethod`. In the loop over scanInfoCollection, each KeyValuePair<int, IMsScanInfo> value goes through `as IMsScanInfo`. Both values already have the target type, so the `as` can only yield the value itself (null when the value is null), and the plain value gives the same reference. In the frame-number check that decides bothArraysMatch, each frameNumArray[i] is cast to Int32 into int32FrameNumber before being compared with m_lastFrameUnitConverterFrameNumArray[i]. I want to compare the elements directly.

That last case needs a check before I trust it. Dropping the cast only keeps behaviour if frameNumArray's element type is Int32, or widens to the other array's element type without loss. If it is wider or unsigned, the old cast may have truncated or wrapped values, and the comparison would change. The two `as` removals cannot change behaviour. A test should feed equal and differing frame-number arrays and confirm bothArraysMatch comes out the same as before, and that the method-data and scan-info loops still pick up sampling period, drift range and non-frame scans unchanged.